GML coordinate text is split only on single spaces. When a server writes a pos or posList across several lines, or uses tabs or repeated spaces, the parsed coordinates come out wrong or include empty entries. Coordinates should parse correctly whatever whitespace separates them, because valid GML may be formatted either way.

Today BuildDirectPosition splits the element text on a single space character, WhiteSpace, and sends every token through Utils.ToDoubleSafe. If the text has a leading newline, tabs, or runs of spaces, the split yields empty or whitespace-laden tokens. Those probably become zeros or fail to convert, so the position gets extra or wrong ordinates. The geometry builder's GetPointFromPos and GetPoints use the same single-char split, after a Trim, and break the same way on content inside the string. They need the same fix.

I'll turn WhiteSpace into a char array of space, tab, CR and LF and split with RemoveEmptyEntries. That handles any run of separators and any leading or trailing whitespace, and it needs no regex. A test should rewrite a posList over several lines, with tabs and doubled spaces, and check that the points match the plainly formatted result.